The next workstation number for a period comes out wrong once codes reach two digits. With codes "9" and "10" it suggests 10, which already exists. A non-numeric code can make it fall back to 1. It should give the highest numeric code plus one.

Today DajNumerKolejny runs max(SyStan) on a text column, so the database compares the codes as strings. "9" sorts above "10", the parse gives 9, and the method returns 10, which is a number already in use. If the string max is not a number, for example a code like ST01, Int32.Parse throws. The empty catch swallows it and the result is 1. I would rather read every SyStan for the period and keep the largest value that Int32.TryParse accepts after trimming. Casting in SQL would tie this to one engine and still fail on mixed codes. Non-numeric codes are skipped, and an empty period still gives 1.

The test should add "9" and "10" to period 1 and check that the result is 11. That is the exact case where the old code went wrong. Separately, I also make the key lookup return null instead of throwing on an unknown key.